Chat channel and message-type checks across the chat UI use bare numbers such as 2, 5, 6, 10 and 99. It is hard to tell which channel each one means, and the checks can drift apart. The chat code should refer to the shared chat message type names instead, with no change in behavior.

In UIChatChannelItem, channelType is compared against 99 in two places and against 2 in one. The 99 checks hide the close button for any channel that is not private, and send OnReqDeleteMsg when a private chat is selected. The 2 check gates the guild channel behind the LI_Guild feature. Only the comments explain what these numbers mean. The same kind of literals appear in UIChat (5, 6, 99), UIChatChannelConfig (5, 6), UIBattlefield and UIGeneralTeamChatMiniPanel (10). I want them all to use EChatMsgType: CMT_Friend, CMT_Group, CMT_Kungfu, CMT_Kungfu_System and CMT_TeamFight.

I am swapping in named constants and keeping every condition as it is, rather than reworking the checks into a switch or adding helper methods. That keeps the change purely mechanical. channelType and iChatType are ints, so each member needs an (int) cast. The enum values must equal the old literals exactly: CMT_Friend is 99, CMT_Group is 2, CMT_Kungfu and CMT_Kungfu_System are 6 and 5, and CMT_TeamFight is 10. I still need to check the enum definition against these. A test or manual pass should confirm that private chats still show the close button and trigger the delete request, the guild gate still applies, channels 5 and 6 stay hidden when no custom filter is set, and the team-fight mini chat still appears.